The premium toggle only flips a standalone "premium unlocked" preference. The app's payment model never reports Premium, so code that reads the payment model, such as the IAP status text, disagrees with the toggle. Turning premium on should make the payment model Premium, and turning it off should make it Free again.

Right now ApplicationData.GetPaymentModel returns the stored payment_model int and nothing else. The premium toggle's effect is checked in the ObjectTests test through the toggle label and the PlayerPrefsElite boolean "premium_unlocked", so two separate sources of truth can drift apart. I could have the toggle write PaymentModel.Premium into the int and drop the boolean. But keeping the existing premium_unlocked key means prefs that already hold it still count. So I'll let GetPaymentModel return Premium whenever that flag is set. SetPaymentModel will write the flag and store the int only for non-premium models, which keeps Free or Ads intact underneath.

The toggle handler still needs a check that it goes through SetPaymentModel, so that removing premium really lands on Free. The ObjectTests test should stop reading the raw pref. It should assert Premium through GetPaymentModel, click the toggle again, and assert Free. The ServiceTests flow should confirm that the IAP status shows "Payment model: Premium" after the toggle.